Some comments in MailSettingVM describe how the code came to be written, or which other files it was pieced together from, instead of what it does. Readers are sent to other files for no reason. The comments should only explain the code's behaviour.

The MailSettingVM constructor has a comment above the partial class that says where the constructor was written from: H_ADD.cs and the helpers in Trading/Orders/MailSettingVM.cs. Further down, the comment on _genbutsuList and _shionyouList ends with a parenthetical about where the mail type names come from. Neither remark helps a reader understand the code. Both tie the file to other files that may move or change, so they will go stale. The other comments stay because they explain behaviour: the address comes from the signed-in account's MailAddress, and the login notices are named through SuccessOrFailureFilter.

I will delete the header comment and cut the parenthetical, keeping "The server's mail types of cash and of margin trades." Rewording them would only keep the same noise. The model summaries for the trade history refine conditions and for SettingUtil get the same trim. No code changes, so there is nothing for a test to cover beyond a clean build.